Server flags in the VPN list are sometimes wrong. The flag is picked by checking the lowercased server name for country words and two-letter codes such as "de", "us" or "se", and a code counts wherever those two letters appear inside the name. So a server called "Sweden" shows the German flag, because "sweden" contains "de" and Germany is checked first. Other ordinary words that happen to contain one of these letter pairs can get the wrong flag in the same way. Each server should show the flag of the country it names.

The flag helper first gives Italian names their own flag. For everything else it lowercases the name and goes through a fixed list of countries in order, returning the flag for the first match. For each country it checks the Russian word, usually the English word, and a two-letter code, all with `Contains`. The country words are fine as substrings. The codes are not: two letters turn up inside many unrelated words. "Sweden" never reaches its own check, because the Germany line matches "de" first. The order of the checks turns any stray substring hit on an earlier line into a wrong flag.

The fix is to accept a two-letter code only when it stands as a whole word. I'll add a small local helper, `Code`, that runs `Regex.IsMatch` with `\b` on both sides of the code against the lowercased name. The codes are plain lowercase letters, so they need no escaping. I'll swap it in for every code check and leave the country-word `Contains` calls, the order and the first-match-wins rule as they are. I could instead split the name on spaces and look for the code among the tokens. But that breaks on names like "DE-1" or "(US)", where the code is attached to punctuation. The regex word boundary handles those and keeps the change to one line per country.

There are edge cases to weigh. `\b` treats digits and underscores as word characters, so a name like "de1" or "us_east" will no longer match by its code. That is a real change from today, and I should check it against the server names actually in use. Cyrillic letters also count as word characters in .NET regex, so a code next to Russian text behaves as expected. The earlier Italy check and the 🌐 fallback stay the same. The static `Regex.IsMatch` caches its patterns, and there are only twelve short checks per name, so speed is not a concern.

A test should show that "Sweden" gives 🇸🇪, not 🇩🇪, and that a bare code like "DE" or one with punctuation like "NL-2" still gives its country. It should also show that a name with two separate codes still takes the country listed first, and that a name with no match falls back to 🌐. I should probably also look at `GetCountryCode`, just below, in case it matches codes the same way.